The link-field test opens the screen and checks that the guild chat log is requested with the guild id. It never checks that the chat actually shows that log's messages. If the chat view stayed empty or showed the wrong text, the test would still pass. It should confirm that the members' messages appear in order.

Right now the test confirms that "guild/chatlog/" is among the requested URLs and that its gid is 501. That only proves a request goes out. Nothing ties the response to what appears in the chat view, so a broken binding between the chat log and the rows would go unnoticed. The fixture's chat log probably holds the guild members' lines, "Let's take field 4!" and "On my way.". I want to assert on the rendered labels rather than on internal message lists, because the labels are what the player sees.

I'll read the msg labels under chatView/container/Row01 and Row02 with Util.Labels. Then I'll concatenate them and compare the result to the expected array. Comparing the ordered sequence pins both the content and the row order, and a mismatch in either fails the test. The Concat call needs System.Linq, which the file probably already imports, but I should check.